The revive popup's countdown stops ticking whenever the game pauses time, for example while play is frozen behind the popup. It can then stall and never expire. The offer should always run out after its real-time duration, however time is scaled.

ModalPopupRevive counts down in its update loop by subtracting Time.deltaTime from timeLeft while running. It refreshes the counter text with the ceiling of the remaining time, and once timeLeft reaches zero it handles expiry. Elsewhere, pausing now sets Time.timeScale to 0; the tutorial's tap-to-continue steps do this. If play is also frozen while the revive popup is up, which is probably the intent, scaled delta time is zero and the countdown never moves. Switching to Time.unscaledDeltaTime makes the countdown track wall-clock time regardless of timeScale.

I prefer this over restoring timeScale while the popup is open, because gameplay should stay frozen behind it. The summary comment should say the countdown runs in real time. One edge case: unscaled delta time can jump after the app is suspended, but the Max(0) clamp already keeps the counter display from going negative. A test should set timeScale to 0, advance real frames, and check that the counter falls and expiry fires.